Bears and enemies now fall onto a ground plane instead of hanging where they are placed. The level test that puts the bear at its birth point assumes a spawn in mid-air stays put, so it no longer fits how the game behaves. It needs updating so it checks real placement again.

Today the level test builds the level scene with the birth point at (5, 2, 0), steps the engine once, and asserts that the bear sits exactly at (5, 2, 0). That only holds while nothing pulls the bear down. With the ground plane that bears and enemies stand on, a bear placed two units up falls. The new bear tests expect a jumping bear to come back to y = 0 and an enemy placed above the ground to land at y = 0. So the exact-position check becomes fragile, and it really tests falling rather than placement.

I could loosen the assertion to check only x, or give it a tolerance. But what this test cares about is that the bear appears on its birth point. Moving the point to (5, 0, 0), on the ground, keeps the exact equality meaningful. The comment should say why the point is on the ground. Falling itself is covered by the new bear tests, and the check for no engine exceptions stays as it is.